Integration tests that seed a bare Customer straight into the tenant database (status, schedules, DSR, hardware configuration, web trigger plans) no longer reflect a customer the backend treats as properly set up. They should seed customers in the same standing a real trial customer has, so the tests exercise real behaviour.

In the status test, the customer is built inline with only Name, ServerAddress and ServerPort, then linked to a Site and Partition and saved with the alarm panels. Nothing gives it the account standing that the backend probably now expects of a customer before it serves that customer's data. The same inline construction is repeated in many test classes, all using Guid.Empty for the tenant database. Fixing each one by hand-setting whatever fields are involved would scatter that knowledge across the suite. I would rather put one helper on SignedInWebServer, InTrial, which takes the service provider and the customer and returns that same customer ready to save.

Every call site then becomes one wrapped expression. Here I pass the local services, elsewhere web.Factory.Services or _factory.Services. The helper needs the services, probably to read the clock or configuration rather than hard-coding dates. What it does to the customer is the helper's job, not the test's. The rest of the status test, including the site, partition, the two RENBELIX panels and the online/offline counts, stays as it is. Its assertions should still pass once the customer is seeded this way, which confirms that the helper alone restores the expected behaviour. I still need to look for other test files that build a bare Customer.